When a clan takes the capital, the troops it loses are wrong. They are measured against the fresh garrison that replaces the beaten one, and the figure is not really a loss. A clan should lose only what beating the actual garrison cost it.

In the branch of FormulaData where A beats the capital, the code first sets KingCityData_now[0] to a new garrison of (GetRanom(10) + 10) thousand troops at power 100. Only then does it compute attackerLoss. So the loss is priced against a garrison nobody fought. The expression itself, a ceiling of A's sent power plus ZhanLiAll_Your minus the garrison's strength, reads like the surplus A keeps rather than what it spends.

I'll make the loss JunNumA minus that surplus and clamp it at zero. The clamp matters because helper power can push the surplus past the troops sent. The garrison replacement moves after the clan's troop count is written, so the loss uses the beaten garrison. The follow-up event logic stays as it is.

For the test, clan 1 holds 1000|2 and sends 500 against 300|2. Every prince's field 5 is zeroed so that no helper joins. The clan should end at 700|2.